The EBooking code no longer builds after moving from the old Reactive Extensions assemblies to the current System.Reactive packages, alongside other reference changes. `Patient` has become ambiguous, and some using directives point at namespaces the project no longer relies on. The code should compile again, with the same behaviour.

In this file, `OpenSmsConversation` takes a bare `Patient`, which resolves through the `using` directives. One of them is `cz.valvivex.ordinace.clickdoc`, which probably exposes its own `Patient` alongside `cz.valvivex.com.EBooking`. With the references reshuffled, that name is unsafe. There is also a `DataManagerProxy = global::DataManagerProxy` alias that seems to be unused here. I will drop the clickdoc using and the alias, and write the parameter as the fully qualified `cz.valvivex.com.EBooking.Patient`.

In sibling files I am adding a `Patient = cz.valvivex.com.EBooking.Patient` alias instead. Here the method signature is the only place that needs it, so qualifying it inline is enough. The method body is unchanged: the trace line still reads `PatientAisId` and `Name`, and the call still goes to `eMessageManager.OpenSmsConversation`. I still need to check that no other code in this file used a type from the clickdoc namespace. The real test is a clean build, plus a check that opening an SMS conversation still passes the patient through unchanged.